The G5 VIP payment test inserts a card plus a point balance of 50, then reloads only the VIP card list. The point balance never reaches the service's cached state, so the payment test runs against stale points. The setup should mirror what the VIP screens do after a card change: reload both the cards and the points.

The test inserts a customer, a vipcard with rate 'G5 Gold', and a vipcardpoint row with PRate 9 and Point 50. It then calls new VIPCardService(true).SaveAllVIPCard() and throws the instance away. The comment says this is the card list the VIP screens reload. But the points live in a separate table, and I believe VIPCardService keeps them in its own cache loaded by LoadVIPPoint, so the 50 points are probably never picked up. The order-page VIP Card flow should then see a card with no usable balance.

My fix is to keep the service in a local, call SaveAllVIPCard, then call LoadVIPPoint on the same instance, and reword the comment to say cards and points. Order matters: cards first, then points. I still need to check whether LoadVIPPoint fills static or per-instance state. If it is static, a fresh instance would also work, but one instance is clearer either way. The test should pin down that paying the 21.60 order draws on the 50-point balance.